Once a screen using the toy adapter container is closed or destroyed, it still hears the car's configuration-saved notifications, even though the car's other events are cut off. A closed screen should get nothing more from the car. A stray handler there can act on a screen that is already gone.

The teardown code unhooks the container from the toy adapter's events one by one: PendingUpdatesReceived, AudioCRCReceived, WifiMACReceived, CollisionDetected, ManeuverDetected, LastAudioBlockWrittenReceived, and more. ConfigurationSaved is missing from that list. The container's _toyAdapter_ConfigurationSaved handler is probably attached wherever the others are subscribed, so it stays live after teardown. The adapter then keeps a reference to the dead behaviour and forwards each save to it. The fix that matches the existing pattern is one more unsubscribe line, next to WifiMACReceived, in the same block. I'd rather do that than restructure the teardown, because it follows the explicit pairing used everywhere else. I should check that the subscribe side really uses the same handler name, or the removal will do nothing.

A test should build and connect the car, then activate a screen and destroy it. After that it should trigger SaveConfiguration and let the SDK settle. It should check that the car's own ConfigurationSaved fires exactly once and that the destroyed screen's ConfigurationSaved never fires.